The currency download code is hard to read because its names say nothing about what things do. Fields and locals are called client1, bi1, newClass1, lnewClass and lurl. The text downloader's request method is called GetWebPicture even though it fetches JSON rate data. Its event is also wired through a hand-written lock-free add/remove accessor that no caller needs. I want these names to say what they hold: the chart download, the rate URL and so on. The event should be plain, and behaviour must stay exactly as it is now.

DownloadImage holds a WebClient named client1 with buffering turned on. It decodes the response into a BitmapImage named bi1 and raises ImageDownLoadDone. The caller stores this class in newClass1 and uses DownloadHttpResource through locals named lnewClass and lurl. The problem is only naming. Numbered and vague names hide whether a value is the chart, the single rate or the currency list. DownloadHttpResource.GetWebPicture suggests it returns an image when it returns text. I'll rename to client, bitmap, chartDownload, rateDownload/rateUrl and listDownload/listUrl, and change GetWebPicture to GetWebResource on the HTTP class. DownloadImage keeps GetWebPicture, because there the name is accurate.

DownloadHttpResource backs DownLoadDone with a CompareExchange loop over myDelegate. A field-like event already gives thread-safe add and remove, so I'll replace the loop with a plain event and invoke DownLoadDone directly. Invocation still throws when nobody is subscribed, as it did through myDelegate. The handler already catches that and logs it, so behaviour is unchanged. I also drop the redundant arrStr copy before Split.

This is a rename, so every call site of GetWebPicture on DownloadHttpResource has to move to GetWebResource. I still need to search the project for other callers. I won't reorder the pivot-0 code that subscribes after calling GetWebResource. That would be a separate change. A test should confirm that the chart image, the pair rate and the default currency list still load and raise their events with the same error flags as before.